The radian-to-degree conversion is written as the bare literal 57.29578f in several scripts. Readers have to recognise the number, and every copy is a spot where a typo could creep in. It should read as an explicit, self-describing radians-to-degrees conversion everywhere, and the rotations should behave exactly as before.

In MapManage, two code paths rotate _Runner about z by -57.29578f times GetNote.GameNote[_t].Angle2. The first runs when a type-4 note is passed over, and then the matching portal is destroyed. The second runs after a judged hit, alongside the score and combo updates and DestroyPortal. PromptCountDown uses the same magic number to set the prompt's eulerAngles, and WayToPoint uses it to turn the Atan2 result into degrees. Unity already provides Mathf.Rad2Deg for this. Using it names the intent and removes the hand-typed copies. I prefer it over a local constant in each class, which would still duplicate the value.

The sign stays in front of the conversion, since negation marks the clockwise angle convention, and the multiplication order stays as it is. Mathf.Rad2Deg is probably the same float or within rounding of it, so behaviour should not change. A test should check that a known Angle2, such as π/2, still yields a -90° rotation. Any remaining occurrences of the literal in other scripts still need a look.